The view code carries needless noise: fully qualified type names where the namespace is already in scope (the random sequence generator, generic List, Animation, Color, the view-model CardStack), redundant casts, and temporaries that are returned or used once. It should read cleanly with no change in behaviour, so future edits are easier to review.

In this file, the letter shuffle in two places builds NorreTo.PlatformServices.RandomSequenceGenerator by its full name. The help-word demo likewise spells out System.Collections.Generic.List and NorreTo.Game.Animation. These names probably resolve through using directives the file already has. That still needs a check, and if a directive is missing I add it rather than keep the long form. I also have to make sure the short name Animation does not collide with another type or a member in scope. The other view files get the same tidy-up. That covers Color.White, CardStack, and the one-use temporaries for tap results, theme and screen bounds.

With casts I go carefully. Dropping (double) before a division by 100000000.0 changes nothing, since the double literal already forces floating division. Dropping one operand's float cast when the other is float keeps the result the same. In CardStackView, removing the (int) cast on (Size.Width - Size.Height) / 2 matters only if Size is floating-typed. If it is floating, the result may stop truncating, so I check the type first. A test should pin down the seeded shuffle order, score formatting and card offsets before and after.